The source configuration dialog's code no longer matches the rest of the application. It still reaches the main window, its toolbar and its help provider through an older shared-context object. It also refers to its own controls by descriptive names that the form layout probably does not declare. As a result the dialog is out of step with the project and likely does not build. The dialog should open, show its busy state, apply localized captions, tooltips, layout and event wiring to the right controls, and share the main form's help file, exactly as before.

Today the dialog's Open routine calls TSEnter on MainContext.MainForm and its ToolStripMain. It fills four combos, passing MainContext.IsRunning. It then wires a long list of change and click handlers. A later routine of the dialog points SourceHelpProvider at MainContext.MainForm.HelpProvider_main and calls TSReset on the same toolbar. ApplyLocalizedText and ApplyLayout set captions, tooltips, anchors, fonts and colours. Throughout, they address controls as TimeZoneComboBox, ContentTypeComboBox, DescriptionTextBox, SourceTitleLabel, RepositoryLabel, SourceNameLabel, PublicationLabel, ElementsTitleLabel and ElementValueColumn.

The trouble is that these references point at things that probably no longer exist under those names. The shared state the main form exposes is now reached through SharedContext. On the main form, the strip the busy indicator belongs on is StatusBar, and the help provider is HelpSupport. The designer part of this form likely declares the controls by their generic names: ComboBox6, ComboBox5, TextBox8, Label1, Label7, Label12, Label3, ToolStripLabel1, DataGridViewComboBoxColumn3 and HelpProvider1. The setup form is being brought in line the same way, now addressing its controls directly instead of through Get accessors. So the fix here is to make this file speak the same vocabulary as its designer and as the shared module.

I could rename the designer controls to the descriptive names instead. That would spread the change into the designer file and into any other code that already uses the generic names, which still needs a look. Keeping the designer as the source of truth keeps the edit inside this one file. The cost is readability, but the existing comments, for example on IsRunning and on the bottom-anchored fields, carry most of the meaning.

The main risk is a mismatched mapping that still compiles but binds behaviour to the wrong control. The time-zone combo has to become ComboBox6 everywhere it appears: the Get_SourceTimeZoneInfoCombo call, the SelectedIndexChanged handler, the sdp07 tooltip, the top/left/right anchor and the bold font. The content-type combo becomes ComboBox5 in its fill call, its handler, its bottom/left anchor and its font. The description box becomes TextBox8 in its TextChanged handler, its sdp02 tooltip and its stretching anchor. The caption labels must keep their resource keys: common04, common11, common00, common18, common43 and common31. One missed occurrence either breaks the build or silently sends a caption or handler to a neighbouring control.

The IsRunning bracket needs care as well. ApplyLocalizedText sets the flag to True before the grid captions, sets it back to False after them, and clears it in the catch. The calls in Open read the same flag. All of these must move to SharedContext together, or the combos and the caption code would read two different flags. TSEnter and TSReset must both use SharedContext.MainForm.StatusBar, so the busy state is set and cleared on the same strip.

A test should open the dialog and check several things. Each label, toolbar label and grid column header carries its localized string. The time-zone combo, content-type combo and description box have their tooltips and anchors. Changing each one raises the expected handler. IsRunning is False after localization returns, including when a string lookup throws. The help namespace equals the main form's. The main form's status bar is back to its normal state once the dialog has finished initializing.